The enum members are being renamed across the codebase: Effects becomes PartWorth, Continuous becomes UserSpecified, and the response-type and none-option values get new names too. This file still assigns the old effects value to attributes. It needs to use the renamed value so that the build succeeds and behaviour stays the same.

In this extension method, each attribute of the ACBC attribute manager is turned into a conjoint attribute model. In two branches the coding method is set to AttributeCodingMethod.Effects. One is the branch before SummedPrice. The other is the Placeholder branch, which adds a continuous attribute. That member is being renamed to PartWorth everywhere. The utility index helper will compare against PartWorth, so a leftover Effects reference here will either fail to compile or drift out of step with it. Placeholder keeps VariableType.Continuous. Only the coding method's name changes.

This is a mechanical rename, not a change in meaning. I am not reinterpreting what "effects" means. The helper still treats this value as the multi-parameter case. That means it returns attribute index plus level index, and the level count as the number of parameters. The existing comment about Add throwing on a duplicate index still holds. A test should check that both branches produce a PartWorth entry keyed by the attribute position, and that the helper's parameter counts are unchanged.